The product list page's code-behind names its fields in a way that misleads anyone who reads it. The field called `username` actually holds the search keyword typed into the search box. The field called `n` holds the product state value that every query filters on. The page also deals with real user names: the session user, the `UserName` column and the `@user` parameter. So `username` reads as though it carries a user's identity, which makes the search and update code hard to follow. The fields should be named for what they hold, and page behaviour should stay exactly the same.

Today the page keeps a few public fields alongside the paging counters. `Button1_Click` copies `TextBox1.Text` into `username`. If that is empty it writes an alert asking for a keyword; otherwise it binds the value to `@keyword` in a LIKE query against `ProductName`. `Page_Load` sets `n` to "1" inside its `else` branch but outside the `IsPostBack` branch, so every request that reaches that `else` branch sets it. It is then bound to `@state` in the search queries, in the refresh queries of the edit and update handlers, and in the initial data adapter fill. Nothing about that value is numeric in the sense `n` suggests. It is a product state.

The problem is purely one of naming. In the same methods `productstore` comes from `Session["username"]` and goes into `@user` or `@store`. Having a field literally called `username` that holds a search term sits right next to that. A reader can easily assume the keyword search filters by owner, or think the session user is being overwritten. I want the names to match the SQL parameters they feed: `keyword` for `@keyword` and `state` for `@state`. That way each `Parameters.Add` line reads as an obvious pairing.

I am choosing a straight rename over restructuring, for example turning `n` into a constant or a local. Those fields are public and assigned in `Page_Load`. The comment there relies on the value being set before postback handlers run. Changing how or when the value is set would risk changing behaviour, and that is not what is being asked. Likewise `fangshi` and `productstore` stay untouched, even though `fangshi`'s meaning is unclear. Sorting those out is a separate job, and widening the scope would make this harder to review. The doc comment on `Page_Load` mentions `n` by name, so it has to be updated to say `state`, or it will describe a field that no longer exists.

Because the fields are public, the rename is not strictly local. Markup for this page could reference them through data-binding expressions, and such expressions are compiled later than the code-behind. A stale reference there would probably only surface when the page is requested, so the markup still needs a look. The sibling page, which filters by `UserName=@user` instead of `ProductStore=@store`, carries the same `username` and `n` fields with the same meanings. It should get the identical rename in the same change so the two pages stay consistent. Any other code that touches these fields on either page also needs checking.

Edge cases are few, since logic stays put. The empty-keyword check keeps its `Equals("")` form here, and the sibling keeps its `==` form. The LIKE query still treats user-typed `%` and `_` as wildcards, as its existing comment says. The state value is still "1" on every request that reaches that `else` branch of `Page_Load`.

A test should pin down unchanged behaviour. An empty search should still produce the "请输入关键字" alert. A keyword search should return the same rows for the same store and state. The edit, update and cancel handlers should still rebind the grid to rows with state "1" for the current user. Beyond that, the main check is that the project and both pages' markup compile and render without errors.